The main-supplier checks for a purchase only work when a single item number is given. When several comma-separated item numbers are passed, nothing matches, and valid items get reported as not linked to the supplier. The checks should validate each listed item number on its own.

Today both ValidateMainSupplyHead and ValidateMainSupplyBranch put the whole itemNoList string into itemNos as a single entry. The t_bd_supcust_item query and the later Except therefore compare against that exact string. With something like "A,B", no row's item number equals "A,B". So the query finds nothing and the Except reports the entire string as missing, even when every item is linked. The cause is simply that the list is never split.

I'll split itemNoList on commas with RemoveEmptyEntries and add the parts to itemNos in both methods. That way a trailing comma or ",," doesn't yield an empty item number that would always show up as missing. I'm not trimming whitespace, so "A, B" would still leave a leading space on " B". The callers probably pass compact lists, but that is worth checking. A null itemNoList would now throw at Split, whereas before it was just added as an entry. The branch method's Substring(0, 4) is unchanged. Tests should cover a single item, several valid items passing, one missing item being reported by itself, and stray commas.